In the forum posting test, the ID of the reply we just posted is only looked up after an unrelated check that opens the reply page from a bookmark and cancels. That makes the test harder to follow and blurs which step failed. Each lookup should sit right after the action it checks.

Right now the test posts "reply " + tag through SubmitMessage. It then clears user.Url to act like a bookmark, checks that the reply form is prefilled with "Re:new " + tag, cancels, and asserts the redirect to the forum with ForumID=1. Only after all that does it run Db.Number to fetch the ReplyID for that topic and message. The lookup has nothing to do with the bookmark and cancel scenario. Where it sits now, a reader has to stop and ask whether the cancel could touch the stored reply. And if the reply never got saved, the failure would come after the cancel assertions, far from its cause.

I'll move the Db.Number call so it runs right after the submit, and leave the bookmark scenario untouched. The query and its parameters stay the same, and so does everything that runs after it, such as the EditTopic login check. I'm not adding a new assertion here. The query just has to find the reply right after posting, before anything else runs.